The zones screen has three crash and leak problems. Deleting a detector on panels at or above the multi-tech firmware version throws if the panel never reported a learn result. Refreshing the "assign to repeater" cell after a post throws, or changes the wrong row, when the grid's selected row is not the row being refreshed. Building the article for the advanced-detector popups creates several hidden windows and never releases them. The delete should simply send nothing in the first case. The refresh should update the row being processed. The helper windows should be released once their groups have been read.

Three separate faults exist in this file, and I want to fix each one where it happens rather than add guards further up.

The first is the delete path for firmware at or above OneFirmwareMuliTechShockMagnetDetectorsSupportPanelVersion. It reads this._currentLernRf.DeleteDetectorList directly, and the comment admits that this throws if ExecuteComplied has not set _currentLernRf. That is a reachable state, for example when the panel does not answer. The simplest fix is to pass null to LoadAccessoryDefaults when _currentLernRf is null. I still need to check that LoadAccessoryDefaults treats a null list as "nothing to send" and does not dereference it. If it does dereference it, the guard belongs inside that method. I also do not want to fall back to the pre-5.30 single-detector path here. On newer firmware the panel decides what gets removed, so guessing is worse than sending nothing.

The second fault is in the sub-item builder for the assign-to-repeater column. When fromPost is set, it writes DisableEmbeddedControl on glacialListViewZones.SelectedItem. The builder works on a specific row, but the selected item may be null or may be some other row. So the code either throws or enables and disables the control on the wrong line. The fix is to index the grid by the row being built, Items[row], and leave the fromPost condition as it is. Outside Post the row may not be in the grid yet, so touching it there is still wrong. The cast to GlacialListView is there to reach Items. I should confirm that glacialListViewZones is declared as a derived or wrapper type and that the cast is valid. I also need to confirm that row is the zero-based grid index that matches Items. The neighbouring call passes row + 1 to IsNotMainMutiTechDetectorType, which suggests row itself is zero-based, but I should verify it. There are three places that write the flag: the multi-tech true branch, the else branch, and the branch where editing is disallowed. All three need the same change, or rows will go out of sync.

The third fault is in the article-building routine. It creates AdvancedDetectorWindow, SequentialConfirmationWindow, ZoneCrossingWindow and SoakTestWindow only to read column headers or call GetGroupsArticle, and it never disposes them. Each screen build therefore leaks window handles and controls. I will dispose each window right after its data has been taken. For the advanced detector window, that means after the header loop and before the grid is added to the group. For the others, it means straight after GetGroupsArticle. A using block would be tidier, but these are plain sequential locals, so an explicit Dispose keeps the structure untouched.

The edge case I care about with disposal is whether anything returned keeps a live reference to a control of the disposed window. If grd_main_grid or the returned Group objects wrap controls owned by the popup, disposing would break them. I need to check that GetGroupsArticle and the header data hold plain values only. Otherwise the disposal has to move to after screen.Add.

For tests, I want three cases. A delete on new firmware with _currentLernRf null should not throw and should send no delete. A post-driven refresh with no selection, or a different row selected, should set DisableEmbeddedControl only on the processed row's assign-to-repeater cell, for both the multi-tech and plain branches. Building the article repeatedly should not increase the live window count, and the groups it produces should stay unchanged.